When the Excel export in the export dialog cannot write its file, for example because the chosen folder takes no new files, the user still sees the success message as if the workbook were saved. A failed export should be reported as an error, and the success message should not appear. Otherwise users believe their signal list was exported when nothing was written.

In the export handler, excel.Generate(out exportError) is called, and the ExcelExportError it hands back is never looked at. The existing comment admits as much: the success message appears whenever Generate returns without throwing. A write failure that Generate reports through its return value and exportError therefore falls through to the success path. The surrounding code already reports exceptions, probably with message_errorXLSExport. The simplest fix is to check Generate's boolean result and, when it is false, throw an Exception carrying exportError.ToString(). The failure then lands in that same reporting path and skips the success message, with no second error dialog to keep in step. I also need to update the comment so it describes the new behaviour.

For the test, I open a project with MBS/KNX signals, create an frmExport, and drive the real save dialog. I set the file name combo to a path under /proc, which is a folder that exists but takes no new files. I click the Save button through BeginInvoke so the overwrite question gets answered too. I set those steps on the save dialog before I click b_export_Click, and I assert that the last message shown contains message_errorXLSExport. That pins down that an unwritable target yields the error and not the success text.